Several local names in the Capybara setup code say something other than what they hold, and that makes the saddle, rider and drop logic harder to follow and easy to misread. The creature's root transform is called a bone, even though the comments say the saddle is later moved under a separate Spine1 bone. The parsed rider offset is a bare one-letter array. The Lox drop source is called a hide. The damage patch class is named as if it always lowers damage, when it scales hits by BoarDamage. Rename these to match what they are, with no change in behaviour.

The saddle setup takes go.transform, stores it in a variable named bone, instantiates the Lox saddle under it, places the copy at Seat, and reads its lossyScale as boarScale. Later it reparents the copy under spine with world pose kept, and it creates an "attachpoint" under the same transform. The comment right there says the copy "starts under the creature's root" and then moves under Spine1. So "bone" describes the wrong thing, since the real bone in this flow is spine. A reader could easily think the attach point hangs off the spine when it actually sits under the scaled root. That matters because the localPosition math divides the offset by boarScale, and that division only makes sense for the root. I'll call it root.

The RiderOffset parsing splits the config string on commas and parses each part with the invariant culture, falling back to 0f. The result is an array called v, and it is only used in the length-three check that builds move. A name like offset says what the array holds without changing any logic. The edge cases stay exactly as they are: a count other than three gives Vector3.zero, and a part that fails to parse becomes 0. I am not changing the parsing or the division by boarScale.

In the drops block, the CharacterDrop taken from the cached "Lox" prefab is named hide. That suggests a single hide item, but it is the whole drop table that gets copied field by field into drops.m_drops. loxDrops reads correctly, and the null-guard condition keeps the same meaning once the name changes.

The Harmony patch on Character.RPC_Damage is a nested class called LighterBite. Its comment says the hits are scaled by BoarDamage, and a config value can scale up as well as down, so ScaledBite is more honest. Harmony finds the patch through the HarmonyPatch attribute and the Prefix method name, not the class name, so the rename should not affect patching. I still need to check whether anything else refers to LighterBite by name, such as a PatchAll setup or a log message. The class is private and nested, so an outside reference is unlikely.

All of these are local or private names, so nothing outside the method or class needs to change, apart from the LighterBite check. There is no behaviour to pin down beyond what already holds. The project should still compile, and a quick check that the saddle, rider position, drops and damage scaling act as before is enough.